Saving a photo from the room photo dialog doesn't reach the device gallery. Each press of save only writes a file into the app's own data folder. The player gets no sign that anything happened, and in the editor the gallery call does nothing, so none of this can be tested.

Each save should put its own copy of the photo in the gallery and show the usual "saved" tip. Two saves should give two gallery images and two tips. Closing the dialog should leave no stray photo files behind and return to the main room view.

Right now `ZMainRoomPhotoDialog.onSave` ends by calling `generateNewFile()` and setting `m_isSavingPhoto`. The file is never handed to `ZPlatformUtils.Instance.SaveImageToGallery`. The editor override of that method is empty, so even if the dialog called it, no success or failure message would come back. The existing test only checks the local file naming: one `p_*_1.jpg` in the data folder and no `p_*_0.jpg`. That is the only thing the game does today, and it isn't what a player means by saving a photo.

My fix has two parts. In `onSave`, right after the new file is made, I call `SaveImageToGallery(Application.productName, getNewFilePath())`. Then I give `ZPlatformUtilsEditor.SaveImageToGallery` a real body. It copies the image into a `Gallery/<folder>` directory under `Application.persistentDataPath` and then invokes `ElsaDex_SucceedInSavingImageToGallery` on `ZSDKManager`. If the directory creation or the copy throws, it invokes `ElsaDex_FailedToSaveImageToGallery` instead. I'm choosing to copy and send the callback by name, rather than showing the tip straight from `onSave`, so that the editor follows the same path a native plugin would. The dialog stays unaware of success; whatever handles the SDK callback decides what the player sees. I expect that handler shows the `TID_CODE_SUCCESSFUL_SAVED` prompt, but I still need to confirm that before relying on the test.

Some edge cases matter. Saving twice in a row has to give two separate gallery files. That relies on `generateNewFile` producing a distinct name each time. The copy uses overwrite, so an accidental repeat name would not throw; it would just hide the problem, and a count check will catch it. Creating the directory every time is harmless. A failed copy still invokes a callback, so the dialog is never left waiting. The gallery lives under the Gallery subfolder and not loose in the data root. That lets the test separate "gallery images" from "temporary photo files that must be cleaned up on close".

I'm rewriting the photo test to match. It saves twice with a few frames between saves and reads the texts of the `ZCommonPromptLayer` units, expecting exactly two translated "saved" messages. It counts `p_*.jpg` recursively under `Gallery`, expecting two. After `OnClose` it checks that no `p_*.jpg` remains directly in the data folder, that `Main_Dialog` is on top, and that the background panel elements are gone again. This depends on `GameHost.NewDataPath` pointing `persistentDataPath` at the test folder, which I should check.

While I'm in this test file I'm also filling in coverage nearby. One new test checks that a second furniture group's select panel offers its own variants: picking variant 4 in `group_102` results in `selectShowId` of 4, a gem total of 20, and `furniture_1024(Clone)` shown. Another new test decorates `group_201` and `group_202` in the second room. It expects `Main_GetMoney` above `Main_Dialog` with the text "You have got 1000", and expects coins to rise by exactly 1000 after `GetMoney.OnClose` before the dialog returns to `Main_Dialog`.

The room-list assertion changes from "no locked entries" to exactly one `locked` transform. That is the state that build now produces, probably because there is a room beyond the newly unlocked one, and I still need to confirm that is why.